The element-copy loops for RefCount.Entry, RowBlock and RefCount.Item call helpers with meaningless three-letter names (czr, dan, dat). This makes the uninitialized-copy code hard to read and review. Each per-element construct call should use a descriptive name that says what it builds, and the same name should be used everywhere that helper is called.

Each of these loops walks from _First to _Last with a fixed stride: 4 bytes for RefCount.Entry and RefCount.Item, 80 for RowBlock. It moves a dest pointer in step and builds each destination element from its source through the allocator _Al, then returns dest cast to the element type. The builders are czr, dan and dat, whose names say nothing. Nearby code already uses descriptive names such as ConstructMergedCell and ForwardMergedCell, and I want these three to follow that pattern: ConstructRefCountEntry, ConstructRowBlock and ConstructRefCountItem.

This is a pure rename. The strides, casts and return values stay exactly as they are. Because Module1 is partial, the definitions and every other call site need the same rename, or the build breaks. That includes the backout-guard append helpers dyh, dyk and dyl. Those helpers also call the pointer-unwrapping helpers (czm, dam, das) and the forwarding helpers (czq, dal, dar), so I rename those in the same pass. A clean compile is the main check, and any existing copy or resize tests should still pass unchanged.